Condition evaluation in the schedule's format conditions, and helpers used across the schedule control, go through a utility class whose type and members have names that say nothing, such as JNSAT.a, JNSAT.b, JNSAT.c and JNSAT.bej. One short name covers unrelated jobs: value comparison, membership tests, text matching, null checks, border drawing and mouse capture. Reading or changing the operator logic means guessing which overload does what. The helpers and the format-style owner interface they work with should have names that describe what they do, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

Today the switch over ConditionOperator picks most of its helpers by overload alone. JNSAT.a with four arguments answers In and NotIn with a bool. JNSAT.a with three arguments returns an int ordering for NotEqual, Between, the greater and less operators and NotBetween. JNSAT.a with two arguments means Contains, and b and c mean EndsWith and BeginsWith. Equal uses a separate bej that takes filterField.CompareIgnoreCase. In other files the same name `a` also checks for a null value, tests for an Office visual style and draws a border. You cannot tell a comparison from a membership test without looking at the parameter list, and that makes the Equal/NotEqual case-handling difference in the comment easy to break by accident.

I'll give the utility a real name, ScheduleUtility, and name each member by intent. ContainsValue handles In/NotIn. CompareValues has two overloads, one taking the ignore-case flag for Equal and one without it for the ordering operators. ContainsText, EndsWithText and StartsWithText cover the text operators, and IsNull, IsOfficeStyle, SetCapture and DrawBorder cover the rest. Both DrawRect and the three-argument `a` become DrawBorder. JNSF becomes IFormatStyleOwner. I could put the logic inline in ScheduleFormatCondition, but every caller outside this file would still need the helpers. Keeping one shared class with honest names changes the least and keeps the behaviour in one place.

Each call has to map to the same implementation it used before, and the argument lists stay identical. One thing needs checking. Every ordering call passes a literal null as its third argument, so the three- and four-argument CompareValues overloads must not make that null ambiguous or send it to the wrong method. The Equal branch must still get the four-argument overload with filterField.CompareIgnoreCase. Every other reference to JNSAT and JNSF in the project needs updating: the combo selection loop, the designer and popup drawing, the header separators, the condition editor and explicit interface implementations like ScheduleFormatCondition's. A search should find nothing left behind. The NotEqual branch has no ignore-case argument. That stays as it is here, but I'll raise it as a separate question rather than mix it into the renaming.

Tests should pin down every operator's result before and after the renaming. Between with Value1 = 5 and Value2 = 10 must match 5 and 10, and NotBetween must be its exact complement. Equal and In must respect CompareIgnoreCase. NotIn must return the opposite of In, and NotContains the opposite of Contains. A string value from a layout, such as "5", must still be converted to the field's type before comparison.